The full-screen promotion breaks in two ways. When the ad server cannot be reached, the failed request throws and can bring the game down. The list of games to promote is also misread. A list holding a single name with no '#' yields no names at all. Empty or one-character pieces leave gaps in the list. The promotion should survive a missing network and try again at its next due request. It should also take every real name from the list in turn. A player without a connection should never lose the game because of an ad.

Right now the list request and the image request each create an HttpClient and await GetAsync with no exception handling. Both run inside async void methods. If the host cannot be reached or the request times out, the exception escapes where nothing can catch it, which probably ends the process. DownloadTxt splits the text on '#' and sizes the array at one less than the number of pieces. Text with no '#' therefore gives an empty array. Pieces shorter than two characters stay null in the array, so later picks can land on a null name.

For the network side, I'll wrap each request in a try/catch that swallows the failure. The comments will say that the list or the next name is tried again at the next due request. The alternative is to add retry or back-off logic, but the update counter already re-issues requests periodically, so doing nothing on failure is enough. On failure, _download_game_names stays null and Is_ad_loaded stays false, and that is exactly the state that triggers the next attempt. For the list, I'll size the array at Math.Max(_list.Length - 1, 1) so a lone name survives. Short pieces will be left out rather than left as nulls. A list that ends up with no name should not be kept, so the list is requested again. I still need to check how the picking code walks the array once it has no gaps.

The edge cases are a list with no '#', a list like "Ab#x##Cd#" with an empty piece and a one-character piece, and a list made only of short pieces.

The test serves a list file from a temporary data directory and forces a request due by passing an Update with 31 seconds of game time. It first checks that "Solo Game" yields one image. It then checks that "Ab#x##Cd#" yields the names in the order the code takes them, Cd and then Ab. To make the server unreachable, it points HttpClient.DefaultProxy at a local port where nothing listens. It then steps the game for about a second and asserts two things: the list stays null, and an image request leaves Is_ad_loaded false without crashing. Afterwards it restores the proxy and the data directory.